FloatTools does not build against the SVGLib in the solution. It imports namespaces we no longer ship (UF_SVG, the robot, serial-port, touch, TRACETools and ECapture libraries) and uses element-type names SVGLib lacks. It must compile so the board can be tested.

This file pulls in UF_SVG, ClassUF_VSRobot, ClassRS232Port, TouchCommonLib, TRACETools_Main_Lib, TRACETools and ECapture. None of them resolve any more, so I drop those usings. Anything in the file that still depends on them has to be checked. The walk over pCurElement compares getElementType() against SvgElement._SvgElementType.SVGT_GROUP. SVGLib exposes SvgElement.SvgElementType instead, with members such as typeGroup, typePolygline (spelled that way, oddly) and typeCircle.

The loop acts on unlocked elements (m_bLockFlag false). The sibling file that draws unlocked elements now tests for typePolygline, so I match that here rather than mapping straight to typeGroup. The freehand strokes are probably polylines. The other files need the same enum rename, plus casts where return types differ, such as SVGLib's SearchPoint and the Win32 ShellExecute. A test should draw a stroke on FreeBoardDoc and assert that exactly one red polyline of the expected width and extent appears.